The traffic shaping drops data instead of slowing it down. When a process goes over its download or upload cap in a given second, packets are discarded, which breaks connections rather than throttling them. A cap file line with no valid number crashes loading. A QoS priority outside 1–5 sends packets to queues nothing drains. Under load, a queued packet can end up paired with another connection's id. The one-megabyte UDP limit for BitTorrent and eMule clients never limits anything. Over-cap data should wait for the next second and then go out, and each of these other problems should be fixed.

Today, when a process is over its cap, TcpReceiveFunction and its send counterpart take the branch where found is true and trbyte (or sendbyte) exceeds speed, and simply return false. The packet is never handed to tcpReceiveout or tcpSendout, so it is lost. The speedcontrol loop already resets the byte counters every second. So the natural fix is to hold the packet in that branch: sleep in short steps while the counter is still over speed, then add len, post the packet and return true. That turns the cap into a delay, which is what a throttle should be. I prefer this to re-queueing the packet, because putting it back into a priority queue would reorder it behind later data on the same connection.

The priority threads pull from paired queues, one for data and one for ids, by calling get_send_Data and get_send_id one after the other. The packet callbacks fill them with insert_send_id and insert_send_Data, also one after the other, and the receive side works the same way. Nothing stops a dequeue from landing between the two inserts, or two threads from interleaving, so an id can drift away from its buffer. I'll add one lock object for the send side and one for the receive side, and take it around both the insert pair and the get pair. I'm deliberately not reusing udpidlistFlag, since that Mutex guards something else. One lock per direction is simpler than one per priority and costs little, because each critical section is only two queue operations. The Count checks stay outside the lock. The existing data != null check still covers the case where a queue empties in between, assuming the getters return null when empty, which I should confirm.

QoS values come from tmpqoslist through Convert.ToInt32 with no range check. Only priorities up to 5 have drain threads, and outside 1–5 there are probably no queues at all. I'll clamp the value into 1..5 in both the receive and send paths. Parsing the speed cap files uses Convert.ToDouble on the second field, which throws on text. Switching to double.TryParse inside the length check means a line without a number just produces no cap.

The UDP branch for uTorrent, BitComet, eMule and the rest is inverted. It only counts bytes once sendCount is over 1000000, and its else branch posts anyway, so everything is always sent. I'll send and count only while sendCount is below 1000000, and drop the else. sendCount also has to be reset each second next to receiveCount, or the limit would become a permanent block after the first megabyte.

There are edge cases. A single packet larger than the whole cap still goes out after the reset, pushing the counter over again, so the next packet waits a second; that is acceptable. The wait blocks whichever thread calls the function, so I should check that stalling that thread for up to a second does not hold up unrelated traffic. The wait also depends on speedcontrol actually running; if it ever stops, these calls hang instead of dropping.

For a test, the packet callbacks read MainWindow, so I'll drive the private members by reflection. Set idlist and speedcontroldown for one id with a 1 Mbps cap, start speedcontrol on a background thread, and call TcpReceiveFunction with 200000 bytes. The test should check that the call finishes within a few seconds and returns true, not false.